Modal dialogs opened from the main window, such as the Open and About dialogs, are never disposed after they close. Their window handles and resources stay around until finalization. Each time a dialog is shown and closed, it should release its resources right away.

In FrmMain, btnOpen_Click creates a new FrmOpen and calls ShowDialog. btnAbout_Click does the same with FrmAbout and ShowDialog(Me). Neither handler disposes the form afterward. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls linger until the GC finalizes them. That leak repeats on every click. The fix is to call frm.Dispose() once ShowDialog returns. I could wrap the form in a Using block, which the code would also support, but a plain Dispose call matches the style I'm applying to other dialogs: the archive dig, the print preview in CodeControl, and the bookmark forms in BookmarkGrid.

One edge case is an exception thrown inside ShowDialog, which would skip the Dispose call. I accept that here. Neither handler reads any results from the form after it closes, so disposing straight after ShowDialog is fine. Dialogs elsewhere should probably get a similar look.

Opening real windows in tests can cause grid painting on other threads to raise data requests. Because of that, the D8 data-layer test should only count requests raised on its own thread.